Two array helpers fail on ordinary input. Converting an empty primitive array to bytes crashes instead of returning an empty result. Char and bool arrays written to bytes do not read back as the same arrays, because the reader assumes a different element size than the writer used. Both should round-trip cleanly, since callers rely on that symmetry.

The byte-array writer computes the element size as Buffer.ByteLength(aSource) divided by aSource.Length. For an empty array that is a division by zero, so ToByteArray(new int[0]) throws. Dividing by Math.Max(aSource.Length, 1) instead gives t = 0, and the result is then new Byte[0 * aLength], which is empty. I could add a separate early return, but the clamped divisor keeps a single path, and I will note in the comment that empty input yields an empty result.

FromByteArray takes its element size from Marshal.SizeOf(aItemType). That is the marshalled size, which is 1 for Char and 4 for Boolean. The writer copies raw memory through Buffer, so in memory a char is 2 bytes and a bool is 1. This makes SourceCount wrong, and the whole-multiple check or the copy fails or returns the wrong values. For primitive types I will take the size from Buffer.ByteLength of a one-element array made with Array.CreateInstance, so the reader matches the writer. Non-primitive types keep using Marshal.SizeOf. A test should show that an empty int array gives empty bytes, and that "ab" as chars and { true, false } as bools each survive the round trip.